Extracted files uploaded to the destination folder can come out empty or truncated, because the stream is handed over wherever extraction left it. The page also ignores its chosen language string. Uploads should contain the full file contents, and the page should use its intended localization.

In OnLoad, langStr is set to "1033.English" under a "Set culture" comment, but nothing ever uses it. So the culture the page means to run under is never applied before base.OnLoad and the licence check. I want to pass it to a localization setter on ZipUtilityHelper before base.OnLoad, so that any text produced during load, including the licence handling, is localized. That setter probably has to be added or checked in the helper.

In the extraction loop, a comment admits that the stream's position is left wherever extraction put it when it goes to Files.Add. After writing an entry into a memory stream, the position sits at the end, so the upload reads nothing or only part. Setting stream.Position = 0 after the skip check, before the folder and filename resolution and the upload, fixes this. It is cheaper than copying into a new stream. A test should upload a zip and confirm that each file's size and bytes match the entry.